The UI tests reach into components' private fields in several different ways. Some call static helpers on the shared Views class with the owner passed first. Others keep a private Field<T> copy of their own, and some spell out typeof(...).GetField(...).SetValue with binding flags inline. The copies also behave differently: the login test's version searches base classes, while the motion test's does not. I want one shared way for any test to read or write a named field on an object, written on the object itself, so long test setups read clearly and behave the same in every file.

Right now this network test wires its views through Views.Set(view, "name", value) and pulls out editors, input fields and dropdowns with Views.Get<T>(owner, "name"). Nested lookups turn into inside-out calls, such as Views.Get<TextMeshProUGUI>(Views.Get<DataSourceShow>(sources, "showObj"), "dataName"). With the owner buried as the first argument, it is hard to see which object a field belongs to. Other test files went their own way. The motion tests have a one-line Field<T> that calls GetType().GetField with the Instance, NonPublic and Public flags. They also set fields such as cellViewPrefab and pathInfoModelAGV through typeof(...).GetField(...).SetValue with NonPublic only. The login gate test has a Field<T> that walks the type and its base types with DeclaredOnly and throws MissingFieldException when nothing matches.

The fix I want is a single pair of extension methods, owner.Get<T>(name) and owner.Set(name, value). Every test then reads a field the same way, and chains like sources.Get<DataSourceShow>("showObj").Get<TextMeshProUGUI>("dataName") read left to right. Another option is to keep the static Views helpers and make the other files call them. That would remove the duplicates, but the inside-out nesting would stay, so extensions are better. I also won't promote either local Field<T> as it stands, because each one bakes in its own binding flags and lookup rules.

The shared lookup has to be at least as forgiving as the most forgiving copy. It should cover public and non-public instance fields, and it should walk up the base types the way the login helper does. Whether LoginPanel's fields such as zhanghaoObj or mInputFieldUserName sit on a base class still needs a look. Either way, the walk keeps that test from breaking. When no field matches, the method should throw an exception that names the field, as the login helper's MissingFieldException does, rather than a bare null reference from GetValue. The cast in Get<T> has to work for non-component values too, such as List<PLCAttributeItemChild> for _attributeItems and Sprite for redSpt. The receivers are not all views either: points, models, pointForm, mode and device.DevTag all have to work. So the extension probably belongs on object, or at least on Component.

Set needs the same lookup for fields like dataSourcePerfab, m_CollectItems, _PLCEquipmentPerfab, _EquipmentManager and devTag. The value's runtime type has to be assignable to the field, so pointRows as a List<CollectChild> must go into m_CollectItems unchanged. Both methods belong in a shared test helper so every test project can reach them. The test files also need whatever using directive brings the helper into scope.

Besides this file, I have to switch the motion tests over and delete their Field<T>. The same goes for the login gate tests, where the System.Reflection import also becomes unused. The game-mode network test that used Views.Set and Views.Get moves over too, and any other callers still need a check. Views.Make and Views.Row are untouched, since they build objects rather than touch fields. Whether the old Views.Get and Views.Set stay or go depends on whether anything still calls them, which I'll check.

Behaviour should not change. The page-of-12 point list, the 10-item list command, the attribute model edit and the offline failure message all assert the same things as before. The existing tests are the main check. A small focused test would be worth adding as well. It should show that Get reads a private field declared on a base class, that Set writes a private field, and that a misspelled name throws an exception naming the field.